The lineup UI tests stop after the team-skill checks. Nothing covers swapping the card at a position, so a broken swap flow could go unnoticed. Add coverage for replacing the power forward from the lineup page and confirming the lineup shows the new card.

The existing lineup test clicks through positions and checks the team skill label. It ends by asserting that TeamSkill disappears after clicking Positions/Pos2. The switch path has no test: lineup card, then card info, then switch button, then roster, then pick a card. I am extending the same test instead of writing a new one, because the session is already on the lineup page with a known layout.

The steps are: click Positions/Pos1 and record the current PF card from GameInfo.GetLayoutCard(LayoutPosition_PF). Then open the card and expect CardInfoControl's BtnSwitch. Clicking it should open PlayerListPage in switch style. With the current fixture, probably only one bench card can play PF, so I assert Rows() equals 1. That pins down the filtering, not just the navigation. I pick that row and expect LineUpPage again. The test then has to check two things. The layout card id must change, so the swap reached game state. The card name label must match now.card.n, so the UI refreshed. I am assuming Pos1 maps to PF. That needs a check against the page code.